Calls to the shared month/year helpers and the upgrade-in-progress flag still use the old QuameTia class name. Across the solution, those helpers now live under CommonFunctions, and the error logger is ExceptionHandler. This controller should use the new names so it compiles and agrees with the rest of the code.

This controller relies on the shared utility class in three places. ListMonths calls GetMonthName(x, "MMMM") to build the twelve month entries for a dropdown. AllowToRun and AllowUpgrade each return the negation of IsUpgradeStarted. All three still point at QuameTia. The rest of the solution is being moved to the CommonFunctions name: the tax projection, the proportionate report and the pay slip code all refer to CommonFunctions for GetYearFromMnthYear, GetMonthYearName, MonthYear and similar helpers. Once QuameTia is gone, this file will no longer build.

The fix is to swap the class name and change nothing else. The "MMMM" format, the 1–12 range and the negation stay as they are, so behaviour is unchanged. I also need to check whether this file has a using directive or alias that still refers to the old name. The test is simple: the project builds, ListMonths still returns twelve full month names, and both Allow methods still return false while an upgrade is running.